Visibility conditions that use ValueIsNotEmpty behave backwards. Items meant to show when a value has content appear only when the value is an empty string, and the reverse. ValueIsNotEmpty should return true exactly when the value is not empty, so visibility rules work as their name says.

In the visibility evaluator's switch over VisibilityInputOperation, the ValueIsNotEmpty case returns GetValueValue(state.ItemIndex).IsEmptyString() directly. A comment there even says the negation used for WildcardParameterIsLinked is left out on purpose. That gives an "is empty" test under a "not empty" name, so every condition built on this operation comes out inverted. The cause is only the missing negation. The operation name and the WildcardParameterIsLinked case, which does negate the empty-string test, both point to negating it here as well.

I'll negate the result and rewrite the comment so it agrees with WildcardParameterIsLinked, rather than adding a new helper. Nothing else in the switch needs to change. Any configurations that were tuned to the inverted behaviour probably need a look. A test should check that ValueIsNotEmpty returns false for a value that is an empty string and true for one with content.